Under Mono, where the WebBrowser has no rendering engine and keeps no document, nothing can tell which news HTML the news panel was last asked to show. Callers, and tests especially, need to read back the HTML most recently loaded into the panel.

LoadNews takes the HTML (oddly named feedUri), sets _LoadingNews so FeedBrowser_Navigating lets exactly one navigation through, and assigns it to NewsBrowser.DocumentText. That assignment is the only place the HTML goes. Reading DocumentText back is the obvious choice, but a WebBrowser without a rendering engine, as under Mono, keeps no document, so the getter can't be trusted. I keep my own copy in a _NewsHtml field, set in LoadNews just before the browser assignment, and expose it through a read-only NewsHtml property. The site panel gets the same treatment with SiteUri, so the two panels stay consistent.

The edge case is the state before any load: the property returns null then, and the doc comment says so. The value is whatever LoadNews last received, even if the browser fails to render it. A test should check null before the first call, then that successive LoadNews calls show the latest string, without relying on the browser holding anything.